In AdjustedRectangleCornerPoints, large twist angles choose the wrong starting corner. A twist just under a full turn, for example, should act like a small negative twist. Instead it falls into the last 45° band. The corner ordering for twisted rectangles has to be consistent for equivalent angles, so that lofts and sweeps do not flip.

Right now the twist is reduced with `twistAngle % (HalfPi * 4)`. That keeps it within one full turn but keeps its sign, so it can land anywhere in the open range between minus and plus two pi. The band checks that follow cover only about −3π/4 to 3π/4 explicitly, and everything outside goes to the last band, which starts at key 2. A twist of 7π/4 is geometrically the same as −π/4, but it goes to the "beyond 3π/4" branch rather than the first band. That gives a different corner ordering for what is physically the same orientation.

The fix is to fold the remainder into the range from −π to π. If it exceeds π I subtract a full turn, and if it is below −π I add one. After that the existing bands work as intended. Exactly ±π stays where it is, and both still land in the last band, so behaviour there does not change. I am updating the comment to describe the wrap. Tests should check that angles differing by 2π, such as 7π/4 and −π/4, or 3π/2 and −π/2, give the same starting key. They should also check that π and −π both still start at key 2.